The business and office tests open their computer apps by calling `Sod.Computers.Open` directly. That call skips the path a player actually takes: sitting down at the computer, landing on the desktop and clicking the app's icon. As a result the tests can pass even when that path is broken. They should reach the "Business" and "Agency" apps the way a player does.

The business window test also has its own private mouse-click helper. Other tests need the same kind of button click, so that clicking should be shared between them rather than copied.

Right now the business test finds the `ComputerController` in `Sod.Computers.Loaded` and asserts that `Sod.Computers.Open(info, "business")` returns true. Only after that does it read the `TextMeshProUGUI` texts on `pc.osCanvas`. That checks the API, not the desktop icon or the login that happens on sitting down. Separately, the private `Click(OverlayCanvas, label)` in this class finds the first text that starts with the label. It takes the world corners of that text's parent `RectTransform`, puts `Input.mousePosition` at their midpoint and presses `Mouse0`.

That midpoint works for an overlay window, but the computer's screen is a world-space canvas. For it, world corners are not screen pixels, so the helper cannot be reused as it is. I'll move the click into `Play.Click(GameObject root, string label)`. When the button sits under a `ComputerController`, it maps the point into `osCanvas` local space and scales it by the canvas rect to `Screen.width` and `Screen.height`. This relies on the computer's screen filling the view while the player uses it. It also waits a frame between moving the pointer and pressing, so the move registers first.

Getting back to the desktop needs a real sit-down. `Play.UseAgain` teleports the player home, waits two frames, then uses the computer's interactable with "Use". I'm assuming sitting down logs in straight to the desktop; that still needs checking. The window test changes to call `Play.Click(window.GameObject!, ...)`, and the office test gets the same treatment with "Agency". The tests should pin down that clicking the icon puts the app's texts on the canvas and that the sell flow still hides the window.